When a range is too big to read, the exception does not say clearly which limit was broken. A row overflow is tagged as a count rather than a row, which reads like the cell-product limit. Callers need the exception to name the axis, row or column, that exceeded its maximum.

The validator compares rowCount against parameters.MaxRows and columnCount against parameters.MaxColumns. Each failure throws RangeExceedsLegalReadSizeException with the limit and the actual value. But the row case passes ExceedType.Count and the column case ExceedType.Columns. Count can be mistaken for the separate cell-product check described in the comment that follows. Columns is probably not the name the enum uses for that axis, so it needs checking against ExceedType. I will switch to ExceedType.Row and ExceedType.Column. The limits and the order of the checks stay as they are.

Rows are checked before columns, so a range over both limits still reports Row. A test should pin that down. It should also cover a range over only MaxColumns, which reports Column with MaxColumns and columnCount. A range within both axis limits but over the cell cap must not get either axis tag. I still need to look at how ExcelImporter now calls ValidateRange, and confirm which enum member the cell-cap exception uses.